The enemy wave spawner decides where each enemy heads using two counters and a helper rotation, but their names (two "end position index" fields and a second "end quaternion") say nothing about what they do. One counter picks a sideways lane slot at the first road node. The other picks a step in a fan of targets around the end point. Anyone tuning wave formations has to reverse-engineer this. I want the fields and their comments to describe these roles clearly, with spawn positions, angles and wave behaviour exactly as they are now.

Right now each of the four wave branches in the spawning code uses three fields. m_endPosIndex starts at 1 and steps up once per enemy. It skips 0 and wraps from above the wave's limit to its negative: above 2 to -2 in wave 1, 3 in wave 2, 4 in wave 3, 5 in wave 4. A boss (EnemyId 9) forces it to 0. It is multiplied by the first road node's right vector and scaled by 1, 0.666666, 0.5 or 0.4 to give m_FirstTargetPos. m_endPosIndex2 starts at 0 and resets to 0 once it passes 3, 5, 7 or 9. It feeds m_endQuaternion2, a yaw of 60, 36, 25.714285 or 20 degrees per step minus 90, or zero for the boss. That rotation is composed with m_endPos's rotation on m_HelpObj, and m_TargetPos lands two units along its forward vector from the end point.

The trouble is only in the naming. "endPosIndex" suggests an index into end positions, but the first counter never touches the end point. It only offsets the first road target sideways. "endPosIndex2" and "endQuaternion2" read as leftovers from the first pair, not as the fan step and fan rotation they really are. The wave 1 comment already spells out both patterns, so the names should say the same thing.

I'll rename m_endPosIndex to m_laneSlot, m_endPosIndex2 to m_fanStep and m_endQuaternion2 to m_fanRotation. I'll leave m_endQuaternion alone, because it really is the end point's rotation. I'll also update the two explanatory comments in wave 1 to use the new names. Another option would be to fold the four nearly identical wave blocks into one routine driven by per-wave limits and scales, and the repeated code clearly invites that. But it would mix a behaviour-sensitive refactor into what should be a pure clarity change, and the boss and wrap-around handling differ just enough that it deserves its own careful pass. Renaming keeps every comparison, constant and increment exactly as it is.

The edge cases to keep intact are the subtle ones. The lane counter lands on 0 after -1 and has to skip to 1 on the next enemy. A boss sets it to 0, uses a zero offset, and then the increment leaves it at 1. The fan step still advances for a boss even though the boss ignores the angle. Neither counter's initial value changes: the lane slot still starts at 1 and the fan step still has no explicit initializer. Neither gains a reset between waves. A mechanical rename preserves all of this as long as every occurrence is replaced, including both increment lines at the end of each block.

Beyond these blocks, I need to search the rest of the class for any other reads or writes of the old names, such as a reset in a start or wave-advance method, and rename them as well. The fields are private and don't appear to be marked for serialization, so the rename probably won't orphan any scene or prefab data. That's still worth confirming in the inspector. Nothing outside the class should reference them, but a project-wide search is cheap.

To check it, the project must compile with no remaining references to the old names. Then, for each of the four waves, the m_FirstTargetPos and m_TargetPos handed to CreateNPC should be identical before and after for the same enemy list. That includes lists with a boss in the middle and lists long enough to wrap both counters, so the skip-zero, boss-zero and wrap boundaries are all exercised.